The battle pause dialog's retire confirmation does not build, because it stores the dialog it opens in the wrong type. Choosing to give up should show the yes/no warning that a crayon is still used up, with its comment text at font size 24.

When the player asks to retire, BattlePauseDlg opens a "DefaultYesNo" dialog through DialogManager.AddDialog. It then finds the "CommentLabel" child and sets its UILabel fontSize to 24. The non-generic AddDialog returns a GameObject, but the result is assigned to a Dialog variable, so this does not compile. Dialog is only a MonoBehaviour that holds the Option flags.

I could call AddDialog<Dialog> to get a component back. That would only work if the DefaultYesNo prefab actually carries a Dialog component, which I have not confirmed, and GetComponent would quietly return null if it does not. The code only uses the result to get its transform, so I will simply type the variable as GameObject. Other call sites that assign AddDialog's result to a component type probably need the same check. The test should open the pause dialog, press retire, and confirm that the yes/no dialog appears with the crayon warning, that its comment label is at size 24, and that OnRetireConfirm still receives the answer.